Some paired tasks in the PowerPoint lesson checks pass as soon as the first task of the pair is done. This happens because the checks ignore what the second task changes: the text level an animation is built by, the text unit, or the layout shown in master view. Each check should confirm its own task's outcome, so the second task is not marked done before it is actually done.

OverAnimace currently gets the effects in the main sequence for the shape from NajdiAnimace. It returns False if there are none. Otherwise it returns True only when every effect has the given EffectType and Direction. Effects built by text level can produce one effect per paragraph, which is why the function loops over all of them. Tasks such as 17/18 in lesson 2 or 22/23 in lesson 3 differ only in the BuildByLevelEffect, so both tasks pass the same check. I'll add an optional uroven parameter. When it is given, every effect must also have that EffectInformation.BuildByLevelEffect. I'm adding a parameter rather than writing a separate function, so the existing callers that don't pass a level keep their current behaviour.

The callers in the lesson modules then pass the first-level or all/second-level constant depending on CisloUkolu. I'm making related fixes elsewhere in the same pass: the text-unit check for lesson 2 task 8, and the layout-index check for lesson 8. A theory test should perform the first task of each pair and assert that the second task's check still reports "" (not done). It should then perform the second task and assert that its check reports "Ano".